The main menu's UI state is missing most of what the title screen needs. Beyond the confirm dialog, the resolution picker and a couple of start buttons, the view has nothing to bind to. There is no save list, version text, continue or read-save entry, demo marker, flavour text or endless-unlock status. Settings, exit, shop, edit, community links and save actions have no callbacks, and graphics quality, frame rate and render-freeze have no selectors. Please expose all of these in the menu state so the hot-update UI can drive the full title screen and its save panel without special-case wiring.

Today this state class in GameCore.HotUpdate.ReduxUI carries only a small slice of the menu. There is an injected IsConfirmShow flag and a handful of Action<string> callbacks such as Btn_CloseConfirm and Select_Resolution. Each of those sits behind an explicit property over a private field, like _Btn_PureEndless and _Btn_LoadGame. The view needs much more than that. Without these members, every new element on the title screen would need its own side channel, and that is the opposite of what this Redux-style layer is for.

I will follow the two patterns the class already uses rather than invent a third. Values the view renders become [Inject] auto-properties typed as ReactiveProperty<T>. That covers Version, ContinueSummary, FlavorText and the boolean flags. The save rows become an ObservableList<Data_Web_Save>. User actions become Action<string> properties with a backing field, written the same way as Btn_CloseConfirm and Select_Resolution. I considered one generic dispatch callback keyed by a string, since every action already takes a string. That would hide which actions the view may fire, and it would break the one-property-per-button shape the injection and bindings probably expect. Events would change the assignment semantics the other callbacks rely on, so I am not using them either.

Some state choices need care. ShowContinue and ShowReadSave stay two independent booleans rather than one enum, because the view may show either entry button, both, or neither. EndlessUnlocked is the lasting state. EndlessJustUnlocked marks only the moment it first turns true, so that the view can play a one-off effect. Setting one must not touch the other, and I will document that so nobody derives one from the other later. HasLegacySaveNotice and IsDemoTwo are plain flags as well.

The edge cases come from the reactive types. Subscribers to ListView_Save track that list's add and remove events. Refilling or clearing it in place keeps the bindings. Assigning a new list through the setter leaves the old subscriptions watching a dead list, so I will say so in the doc comment. The same goes for swapping out a ReactiveProperty instead of setting its Value. The callbacks stay null until the logic side assigns them, so the view should invoke them null-safely. The graphics settings get their own selectors: Select_GraphicsQuality, Select_FrameRate, Select_FrameRateWarnOptOut and Select_PauseRenderFreeze. The save panel gets Btn_LoadSave, Btn_RebirthSave, Btn_DeleteSave, Btn_CloseSave and Btn_OpenEndless.

Other things have to move with this. Each new callback property reads a field such as _Btn_Settings, _Btn_QQ or _Select_FrameRate. I need to declare all of those next to _Btn_PureEndless and _Btn_LoadGame, or the class will not compile. Data_Web_Save has to exist as a type the list can hold. Whatever performs the [Inject] wiring must supply instances for the new reactive members, or reading through them will fail. That wiring still needs a look. The menu view then has to bind the new properties and assign handlers on the logic side. Sibling states for cooking, the tool table, the shredder and the rat cage are getting similar extensions in the same pass.

A test should check that after injection every new reactive member and the save list are non-null. It should show that adding and removing rows in place reaches an existing subscriber, and that replacing the list does not. It should confirm that setting EndlessUnlocked leaves EndlessJustUnlocked unchanged and the reverse, and likewise for ShowContinue and ShowReadSave. It should also check that each Btn_ and Select_ getter returns exactly the delegate last assigned to it.